In the multi-selection move logic, a local counter of selected subtitles has a misspelled name that reads as an offensive word. It should be renamed to a plain, descriptive name so the code reads professionally. Behaviour must not change.

The block resets PrevIndex to -1 and MoveMulti to false. It then walks SelectedSubtitles, counting each selected entry in a local int, and sets MoveMulti back to false if that count is 1 or less. The variable is named SelectedCunt, which is a typo for "count" and reads as a crude word. Anyone reviewing or searching the code will trip over it, so the name needs to change.

The fix is a pure rename to SelectedCount. The variable is local to this block, so only its declaration, the increment, and the `<= 1` comparison need to change. Nothing outside the method can depend on it. I keep the logic, the loop bounds and the break path exactly as they are. The code should simply compile, and existing behaviour around MoveMulti and MultiCalculated stays the same. No new test is needed beyond confirming that multi-move still turns off when one subtitle or none is selected.